The 32-bit pixel paths in the pixel-setting and rectangle-fill routines copy the incoming color into a redundant local before writing it. That adds clutter for no benefit. The code should write the color parameter directly, with identical pixel output, so the unsafe blocks read more cleanly.

When size is 4, both the single-pixel setter and the rectangle fill declare a local uint _color and assign it from color. Inside the unsafe block they then store that copy through a uint pointer computed from Pixels, Pitch, y, size and x. The copy does nothing. color is presumably already a uint, since the assignment compiles without a cast. The loops never modify the value, so writing color itself is equivalent. I will drop the local in both places and assign color straight through _pdest. The offset math, the loop bounds from ULy to LRy and ULx to LRx, and the return true stay as they are.

The other branches for other pixel sizes probably need no change, but I still need to look at them for the same pattern. A test should check that, for 4-byte pixels, a single set and a rectangle fill still write exactly the given color at the expected offsets. It should also check that nothing changes outside the rectangle.